When the app follows the MT4 chart's currency pair and pair changes are disabled, an order can still be sent for a pair other than the chart's. New orders for any other pair should be refused with a message. Ticket-based closes and modifies must keep working whatever their pair, so users do not trade a symbol they did not mean to.

Today the order path works out the order type and moves straight on to the open/close classification. Nothing checks the pair against the terminal's chart, so with UseTerminalPair and DisablePairChange both on, a pair that differs from the chart can still be ordered. The terminal status probably now carries the chart symbol under KeyChartSymbol, and the window already uses it to follow the chart. I read that value the same way here, from _status through CommunicationUtility.GetText. If it differs from pair, I call RefuseOrder with a message naming the chart pair and return early.

I skip the check whenever tickets is non-empty, because those orders act on existing positions, and their pairs can be anything. I also skip it when _status is null or the chart symbol is empty, so an older EA or a missing reply does not block all trading. Tests should cover four cases: a refused order for a mismatched pair, an order allowed when either setting is off, ticket closes that still pass, and an empty chart symbol that passes.